The ViewPurgeDialog class in TorsaNix.UI spells out generic collections and WPF controls by their full namespace names, such as System.Collections.Generic.Dictionary and System.Windows.Controls.CheckBox. Other places in the same class use the short names Dictionary, List and CheckBox, so the style is inconsistent and the declarations are long and hard to read. Please make the names consistent and easier to read across the dialog without changing any behaviour. The UI, the group selection logic and the public constructor signature must stay exactly as they are.

The dialog keeps two maps: _groupToChildren, which links each per-group "Select All (this group)" CheckBox to its child CheckBoxes, and _groups, which holds the view groups copied in key order from the constructor argument. Both are declared with full names like System.Collections.Generic.Dictionary and System.Windows.Controls.CheckBox. So are the groupChildren list in the building loop and the SetGroup parameter and its local. Yet the constructor parameter already takes a Dictionary<string, List<ViewInfo>>, and the fields _selectAll, _scroll and _stack use plain CheckBox, ScrollViewer and StackPanel. The file therefore probably already has using directives for System.Collections.Generic and System.Windows.Controls, and the long forms add only noise.

My plan is to switch every fully named reference to the short name the file already uses elsewhere. That covers both field declarations and their initialisers, the dictionary created in the constructor, the groupChildren list, and SetGroup's parameter and its out variable. I considered adding type aliases, but that would bring in a third naming style. It is cleaner to rely on the usings the file already depends on. Before I rely on the short CheckBox name, I still need to check that no other imported namespace defines a CheckBox or List that would make the names ambiguous. The short CheckBox is already used on the _selectAll field, though, so a clash there is unlikely.

This should be a pure compile-time change. The same types are resolved, so behaviour stays the same and the generated code should not change. No other file needs editing. There is not much for a test to pin down beyond a clean build. A quick manual check would confirm that checking a group box still checks all its children through SetGroup, and that the groups still appear sorted by key.